Some local names in the VC configuration wrapper are cryptic. The private `TargetOutput` class keeps its MSBuild `TargetResult` in a field called `m_t`, and its constructor parameter is just `t`. The reflected properties provider used to hook property-change events is held in a local called `procPropertiesProv`. Readers have to puzzle out what these hold. Please give them descriptive names that match the rest of the class, with no change in behaviour.

`TargetOutput` wraps a `Microsoft.Build.Execution.TargetResult` in a field named `m_t`, set from a constructor parameter `t`. `Items` projects `m_t.Items` into `TargetItem` wrappers. The single letter hides that this is a build target's result. I'll rename the field to `m_Result` and the parameter to `result`. That keeps the `m_` prefix the class already uses, as in `m_Config`, and reads naturally in `m_Result.Items`.

In the method that subscribes to property changes, the value cast to `IProjectPropertiesProvider` comes from the non-public `ProjectPropertiesProvider` property through reflection. It is stored in `procPropertiesProv`. The "proc" part is unclear and suggests a process or procedure, which it isn't. I'll call it `propertiesProvider`, matching the interface and the reflected property name. The event subscription with `eventWrapper` and the surrounding try/catch, which returns false if the reflection fails, stay exactly as they are.

All of these names are private: a field, a parameter and a local inside a nested private class or method body. No other code can refer to them, so nothing else in the project needs updating, and I'm not touching `TargetItem` or the other wrappers. The reflection string "ProjectPropertiesProvider" is a name looked up at runtime, not an identifier I'm renaming, so it must stay as is. No new test is needed, since behaviour is identical. A successful build plus whatever existing checks exercise the target-output and property-change paths should be enough.